Grid column kinds are used inconsistently. The same kind of number is declared under several overlapping names, so quantity, count, money and date columns may format, align or validate differently from screen to screen. The laundry order lines' quantity column should behave like every other quantity column.

The laundry lines grid declares its quantity column with ColKind.Num. Elsewhere the same idea is spelled Number, Quantity, Count or Wholen, and dates and money are sometimes DateCol or MoneyCol. These overlap, and it is unclear which formatting or input rules each one gets. I am settling on one name per meaning: Qty for decimal quantities, Int for whole counts and sort numbers, and Date and Money for dates and amounts. The other grids get the same rename, and a leftover old name should then fail to compile, so I can drop the aliases safely.

For this grid I pick Qty rather than Int, because a laundry line quantity is a quantity and not a row counter or sort number. Fractional input probably should not be rejected. The column stays read-only, and its width and header key stay the same. A test should check that the laundry "q" column now has the same kind and display format as the split and recipe quantity columns, and that it is still read-only.